When a user opens the standard font dialog from SmartFontControl (ShowStandardFontDialog set, "More" button) and picks a new size, ControlledFont changes but the size box still shows the old value. Validating the control then reverts the font to that stale size. The size box must show the picked size, and validation must keep it.

After the standard dialog closes with OK, the handler copies the dialog's font and, when shown, its colour into the control. It raises OnControlledColorChanged where that applies, and then OnControlledFontChanged. It never refreshes the child editors, so comboBoxAdvSize keeps the text for the earlier size. The trouble is that the size box is probably the source validation reads from. When ValidateChildren runs, the stale text is probably parsed back into ControlledFont, and the user's choice is lost. The fix is to call UpdateControls after the font and colour are assigned and before OnControlledFontChanged. That brings every editor in line with the new font, so listeners see a consistent control. Setting only the size combo by hand would leave the other editors, such as the font name, just as stale. Reusing UpdateControls keeps everything in one path.

The test shows a control whose font starts at ten points, and a timer finds the modal dialog. It selects "20" in the dialog's size list and clicks the accept button. The test then checks three things: ControlledFont.Size is 20, comboBoxAdvSize reads "20 pt", and after ValidateChildren returns true the size is still 20.